Grading tests interfere with one another. When a test ends, records or finish entries from the offline database may still be waiting to upload. The next test then writes to the same server database and can see stray data. Each test should end only once its offline data has been sent.

Today the test helpers can read a single offline detail by SID from the offline connection, but nothing tells whether the offline store still holds pending work. A test's Dispose closes the form and the driver at once, so a background upload may still be writing to the server while the next test starts. I'm adding a static Unsent() check beside the other helpers. It counts a detail as pending when its Service_ID is null or WillBeUpdated is set, and it counts any GradeAndWeight row as a pending finish. Dispose will call it through Grading.WaitFor.

One edge case is a fresh offline database that has no tables yet. Calling LocalGradeAndWeightBL.GetDetails(DateTime.Today, 0) first should create them, probably, so the listing doesn't fail. A second problem is a test that clears OfflineSqlConnection and never sets it back, which would break this check in Dispose. That test has to restore the connection string.